The TMEMConfigurator module no longer builds against the reworked shared rendering library. Its drawing layers still use the old descriptive depth-level names, and a few shared types are referenced by paths that no longer resolve. The module needs to compile again, with every proxy drawing at the same depth as before, so that coverage areas, images and zones keep their stacking order on screen. Code that starts a new area of interest from one clicked point should also be able to create it directly from that point, rather than passing the same point twice.

In the coverage proxy, the drawing code takes its Z from `DX3DPrimitive.ZofLevel(DX3DPrimitive.Levels.BackgroundMarkingInterior)` in three places. One is the local `Z` at the top of the update path. The other two are the `SetVertex` calls that fill the vertex buffers for each AOI's world points and for `TargetPolygonWorld`. The other proxies in this module now use numbered levels (`level2` to `level6`) where they used `LOW`, `SENSOR_COVERAGE`, `TriggerDesignZone` and `AirPressureMarker`. That probably means the shared `Levels` enum has moved to `level1` through `level6`, and the old names here no longer compile.

The real risk is choosing the wrong level. I can't just pick whatever compiles. Background marking interior was the lowest layer this proxy used, and the images that sat at `LOW` now go to `level2`, so this maps to `level1`. All three uses must change together. The comment in the update path says that once objects exist, only color, layer and line ends are refreshed while `isDirty` is set, and the vertex buffers are not rebuilt. That makes the Z written into the buffers at creation permanent for the object's lifetime. If the local `Z` and the `SetVertex` calls end up on different levels, the mismatch would persist until the objects are recreated. So I'm keeping all three in this file on `level1`.

Separately, `AOIElement` only has a constructor that takes a min and a max point. Starting an area from a single point means writing `new AOIElement(p, p)`. A one-argument constructor chained to `this(m, m)` keeps the `Min`/`Max` assignment in one place and gives a degenerate, zero-size area anchored at the point. I'm not adding any validation here. Min equal to Max is exactly the state a freshly started area should have, and growing it stays the caller's job.

Beyond this file, the `RenderingOrder` entry for the text type and the hex converter in the tool wizard need fully qualified references. Any remaining old level names elsewhere in the module still need a sweep. A test should pin down that the single-point constructor yields `Min` and `Max` equal to the given point. It should also check that the proxy's Z matches `ZofLevel(level1)`, so the relative order against the level2 images stays as it was.